The system environment settings control can't be bound a second time. When its bindings are reset and set up again, for example when the screen is reloaded, WinForms throws because most controls still hold their old binding on the same property. Only the two verification fields are cleared today. Resetting should fully clean up so rebinding works every time. Separately, the upper-limit boxes for inoculated volume and dilution factor are awkward to type into. Each keystroke is pushed and parsed at once, so partial numbers get processed mid-entry. Those two fields should commit when the user finishes editing.

Right now `ClearBindings` clears only `txtVerificationsInterval` and `chkForceVerifications`. Its own summary comment admits the problem: if `SetBindings` runs again, every other control gets a second binding on the same property, and WinForms throws. `SetBindings` binds a long list of controls. These include `screenPpiBox`, the password checkboxes and `txtPwdExpirationTime`, the separator checkboxes and text boxes, the export and remote folder paths, `txtCalibrationInterval`, the export and image checkboxes, and the four limit text boxes. Any path that calls `ClearBindings` and then `SetBindings` therefore fails.

The fix I'm choosing is to make `ClearBindings` the exact mirror of `SetBindings`: one `DataBindings.Clear()` per control that `SetBindings` touches. I could instead guard `SetBindings` so it skips controls that already have a binding. That would leave stale bindings pointing at whatever `_modelView` was current the first time. That is risky, because `SetBindings` creates a new `ctrlEnvironment_System_MV` only when `_modelView` is null. Clearing everything keeps the contract simple, and it's what the method name promises. I also need to rewrite the summary comment so it no longer describes the partial behaviour.

One edge case is the explicitly built `Binding` objects whose `Parse` handlers are attached, such as `InoculatedVolumeLowerLimit` and the other limit bindings. Clearing `DataBindings` removes those bindings from the controls. Because each `SetBindings` call builds a fresh `Binding` and subscribes fresh, the handlers don't pile up on a single object. I'll still check the rest of `SetBindings` for any event subscription made on the controls themselves rather than on a `Binding`. Clearing bindings wouldn't undo those, and a rebind would double them. I also have to confirm the list is complete: every control bound in `SetBindings` must appear in `ClearBindings`, or the same exception comes back for the one I missed.

The second problem is the two upper-limit bindings, `InoculatedVolumeUpperLimit` and `DilutionFactorUpperLimit`. Both use `DataSourceUpdateMode.OnPropertyChanged`, so every keystroke goes through `binding_txtInoculatedVolumeUpperLimit_Parse` and `binding_txtDilutionFactorUpperLimit_Parse`. Their bodies still need a look. My guess is they validate or reject values, perhaps against the lower limit, so a half-typed number gets acted on before the user is done. Switching these two to `OnValidation` means the value is parsed and pushed only when the control validates, usually on focus loss. I'm leaving the lower limits and everything else on `OnPropertyChanged` for now. The comment in `SetBindings` that says every binding uses `OnPropertyChanged` then stops being true, so it should say "nearly every".

A side effect of `OnValidation` is that the model view won't see the new upper limit until the box loses focus. If something like a Save button reads `_modelView` while focus is still in that box, it could pick up the old value. I should probably check how the surrounding form commits, for example whether it calls `ValidateChildren` before saving.

For tests, the key one calls `SetBindings`, then `ClearBindings`, then `SetBindings` again and asserts no exception is thrown. It should also assert each control ends up with exactly one binding. A second test sets an upper-limit text box's text without validating and checks that the model view is unchanged. It then triggers validation and checks that the parsed value arrives.